The code that exports DimXpert distance-between tolerances fetches the origin feature and the target feature with by-reference arguments. It needs to use the calling form of the current interop API instead. Face attachments for both features should keep working as they do now.

Right now the code calls GetOriginFeature and then GetFeature on dimXpertDistanceBetweenDimTol. It passes feature and featureSourceUsage by ref and reuses the same variables for both calls. The second call overwrites the first result, which the existing comment says is intended. When a call returns true and feature.GetFaceCount() is greater than zero, that feature's faces get attached. The interop declarations for these two methods now probably declare their parameters as out rather than ref, so the ref call sites have to change to out. With out, the variables no longer need a value before the call, and the callee has to assign them.

I am keeping the shared-variable pattern and the overwrite order, and changing only the argument modifiers. Splitting the work into separate origin and target variables is possible, but it is not needed here.

Other callers of the same interop methods probably need the same update, and that still needs a look. A test should check that faces from both the origin feature and the target feature are attached. It should also cover a feature whose face count is zero.